The main window's tests don't exercise the main window. They open ServerTimeZone and CheckVersionMsg directly and copy the steps MainApp would take, such as refreshing the globals or calling the version check. The start, login, Log Off and closing paths have no coverage at all. If MainApp's own handlers broke, these tests would still pass.

I want the tests to drive MainApp itself:
- its start, including stopping when activation is refused;
- login, with a wrong password asked again;
- Log Off and closing, and how each holds or returns the demo's single seat;
- the server time zone menu item;
- the automatic update check, including its "already current" message.

Right now the MainWindowTests constructor only calls TimeAttendanceApp.Start(). The tests then build the forms the main window would open and re-create its logic by hand. The time zone test shows ServerTimeZone and then calls Members.PopulateGlobals itself. The update test sets Members.m_sAppVersion to "6.1.14", calls WebUpdates.CheckForUpdateByVersion, and fills in a CheckVersionMsg. It then checks that version "6.1.15" returns 0. None of MainApp's own code runs, so its start, its login loop and its closing are untested. That gap is what I am closing.

I'll create a MainApp in each test and call its handlers by name through the JobCostingApp helpers: menuServerTimeZone_Click, AutoCheckUpdates, DoLogin, menuLock_Click and MainApp_FormClosing. The alternative is to keep calling the dialogs directly and add more copied steps, but that only checks the copy. Driving the real handlers also removes the manual PopulateGlobals call; the menu handler should refresh the globals itself, so the assertion on SysServerTimeZone tests that. Since the start now runs MainApp.AppSetup through reflection, the version the first update case relies on probably comes from that setup. I should confirm that before dropping the "6.1.14" assignment.

For the start, I'll clear Members.m_StartupPacket and show a MainApp while a Modal answers FormActivateLicense with btnExit. I'll assert three things: the activation form was shown, the window ends disposed, and AppSetup got far enough to fill the packet (a "4.1" server version, pass ID 0) and the globals. A DoEvents call clears the quit message that closing leaves in the queue. For this to work, MainApp_Load has to return when DoLogin leaves m_bLoggedIn false, instead of enabling features and showing itself. MainApp_FormClosing also needs to set Menu to null, because on Mono a window closed during Load otherwise gets its menu attached afterwards. This test changes BaseProductKey and the logger's file and clears the packet, so its finally block restores the first two and calls Start again.

For login I'll add two employees through SQL, each with an encrypted "pw", and answer WtLogin with a password function. The first answer is "wrong", then "pw". The Modal must say "Invalid User Name or Password." once. Afterwards m_bLoggedIn, read by reflection, is true and LoggedInEmployee is the first key. The demo has one seat, so UserLoggedIn for the other employee on "other-pc" returns 4 while it is held. Log Off should return the seat. While the login dialog is up again, the other computer takes the seat and gets 0, so the repeated login hears about the demo and m_bLoggedIn ends false. One more case: the login dialog shown a second time is the same form, so Modal has to drop answered forms once they are hidden. Otherwise the retry would hang.

A second MainApp logs in as the other employee, and calling the FormClosing handler should give the seat back: UserLoggedIn for the first key then returns 0. Each test logs its "other-pc" sessions out so the shared server stays clean. Starting the real program inside the fixture's process also affects TimeServer. Its disposal should join the "Service...Run" and "Service...Scheduler" threads, and supervisor pooling should be raised to an hour so stopped loops aren't restarted. Otherwise the host could abort them while they are logging.

For the "already current" case the window receives a message rather than showing a dialog directly. So I'll set the version to "6.1.15", clear DoNotMsgIfAlreadyCurrentVersion and force the handle to be created. Then I'll pump DoEvents with short sleeps, up to 300 rounds, until the Modal records a message, which must be exactly "ALREADY_HAS_LATEST". The optional update must still show NEWER_VERSION_READY with the download link, and the working folder must stay empty.